The achievement test for the silent and talkative playthroughs works by calling record methods directly, so it never shows that real timed choices decide those achievements. It should play them: a timed choice that runs out keeps the silent achievement, and one taken choice ends it without earning the talkative one. The dialog tests already have helpers to spawn a player, build a timed choice, press pad controls and reset records, but the achievement tests cannot reach them. Separately, two language-text assertions pin exact Arabic shaping output and a vague "Thai text changes", which are brittle and say little.

The dialog test class holds several private static helpers. Press drives a pad control through engine frames. SpawnPlayer sets up a camera, a connected pad and a player. Choice and SetState build script-graph nodes for an InitiateChoice with a time limit and the SetInteger branches that follow it. NewRecords clears AchievementRecords' private _main field through reflection. Today only the dialog tests use them. The achievement test repeats the reflection reset itself and then calls OnDidNoChoice and OnTookChoice by hand, so it checks the bookkeeping but not whether the choice flow feeds it.

I want the achievement test to build a real timed choice graph, let it expire, and later take one with Action3, checking global_scenestate and both StaticScriptCommands predicates. Copying the helpers into that test class would duplicate the graph-building code and let the two copies drift. So I am making Press, SpawnPlayer, Choice, SetState and NewRecords internal. Both classes sit in the same test assembly, so internal is enough, and public is not needed. State can stay private because the achievement test reads GlobalVariableManager directly.

While I am in the fixed-language test, I am dropping two assertions. The Arabic one compares against an exact string of presentation-form code points, which pins one shaping implementation rather than behaviour. The Thai one only asserts that the output differs from the input, which says little about correctness and is likely fragile. The surrounding checks stay: the Arabic lineSpacing flip to -1 and back to 1, the Hebrew reversals, and the Turkish and Greek upper-casing. Those are the behaviours worth pinning down.

For the achievement test, the edge cases are timing. The first choice has a one-second limit, so waiting a bit past it lets it run out. Then I wait enough for the dialog to clear before building the second choice, and press before the limit runs out. The test should show that the silent predicate is true after an expired choice and false after a taken one, that talkative stays false in both cases, and that the Left branch set scenestate to 1. Because Press and the other helpers are now shared, any later change to them must keep both test classes working, so I will rerun the whole Tests namespace.